The export button handler and the delayed public-key display both build the path to a selected key's .ppk file with their own inline copies of the same logic. They should use one shared mapping from key name to file path, so the two places cannot drift apart.

Today `BtnExportOnClick` and the `DispatcherTimer` tick handler each take `ApplicationData.Current.LocalFolder`. Each then combines it with a "keys" subfolder and a file name. That name is the Base64 of the UTF‑8 bytes of `KeyListBox.SelectedItem`, with '/' replaced by '_' and ".ppk" appended. The two copies are identical now, but any change to the naming scheme has to be made in both places and in wherever keys are written. If one is missed, a key silently fails to open. I'd rather call a single `ToFileName(string)` helper from both places. I still need to confirm that it produces exactly this path, including the '/'→'_' substitution and the ".ppk" suffix. Otherwise existing keys would stop resolving.

Behaviour should stay the same. A null `SelectedItem` would still fail, just inside the helper. '+' and '=' in the Base64 are left alone as before. Afterwards I'll check whether the `Encoding` and `ApplicationData` usings are still needed. A test should pin down that a key name whose Base64 contains '/' maps to the same file the save path creates.